The invoice-issuing code for our own NF-e no longer builds. Several domain enums were renamed or consolidated: the own-invoice states, the destination-operation indicator, the buyer-presence values and the billing payment types. This file still uses the old member names. We need the issuing flow to compile again against the current enums and behave as before. Authorized or contingency invoices with a protocol must still be skipped. The in-state, interstate and foreign destination logic must be unchanged, and so must the buyer-presence default and payment-method mapping. Otherwise invoices cannot be emitted at all.

The emission routine builds the NF-e from our own invoice. It returns early when the invoice is already in an approved or contingency state and already carries a protocol number. It starts the destination indicator as in-state, and for non-"65" models it refines that indicator from the company and recipient state codes and the CFOP flags. When no buyer-presence value is set, it falls back to the in-person value. It maps each billing payment type to a payment form, and it sends the foreign ID as the recipient document for foreign operations. Every one of these steps refers to enum members by name, and those names have changed in the domain enums, so the file fails to compile.

The fix is a mechanical alignment rather than a redesign. The approved state is now `NotaFiscalPropriaEstado.Autorizada`. The supplier reclassification flow and the XML-writing switch are moving to that name as well, so the early-return guard should use it too. The destination indicator values become `OperacaoInterna`, `OperacaoInterestadual` and `OperacaoComExterior`. I replace each old name where it is assigned, and also in the later comparison that decides whether the recipient document comes from `IdEstrangeiro`. If I miss that comparison, foreign invoices would quietly send a CPF/CNPJ. The buyer-presence fallback becomes `PresencaCompradorEnum.Presencial`.

I do not want to add a translation layer or keep the old names as aliases in the enums. The rest of the project is moving to the new names too, and two spellings for the same value would invite exactly this kind of drift again. The ordering of the destination logic stays as it is. The state comparison sets interstate, then a CFOP not marked out-of-state forces internal, then an exterior CFOP forces foreign. The comments describe that precedence, and only the member names change.

The payment mapping needs care. `ChequePreDatado` no longer resolves, and the nearest existing member is `FaturamentoTipoEnum.Cheque`. But an earlier `else if` in the same chain already tests `Cheque` and maps it to `FormaPagamento.CreditoLoja`. Pointing the later branch at `Cheque` makes it unreachable, so nothing maps to `BoletoBancario` from that branch any more. This gets the file compiling, but it is not a faithful replacement. I still need to check how pre-dated cheques are represented in the current enum and which payment form they should produce. I will treat that as an open question, not as settled behaviour.

Edge cases to keep in mind: a consumer invoice (model "65") never enters the refining block, so it must stay internal. A recipient without an address or without a `DestinatarioPessoa` keeps the default. An exterior CFOP must win even when both parties share a state. An invoice in contingency without a protocol must still be processed rather than skipped. All of these depend only on the renamed values keeping their meaning, and their underlying values are worth a look, since `EnumUtils.GetValueAsString` serializes them into the XML.

Tests should pin several behaviours. A same-state CFOP yields the internal indicator. A different-state recipient with an out-of-state CFOP yields interstate. An exterior CFOP yields foreign and puts `IdEstrangeiro` in the document. A null presence serializes to the in-person code. An authorized invoice with a protocol is skipped. Payment-type mapping needs its own test: the `Cheque` type should map to `CreditoLoja`, and a case for pre-dated cheques would expose the unreachable branch.